The scripted command runner cannot move UI sliders, so a test or script has no way to change a setting such as volume or sound level through the interface. Scripts need a command that sets a named slider to a given value, and it should be listed in the help text.

Commands.Run splits a line into words and switches on the first one. It already handles click, key, swipe, drive, wait, show, prefs and quit, and any unknown word prints a usage line. Nothing in it touches a Slider, so settings controlled by sliders can't be driven from a script. The simplest fit with the existing cases is a one-line case called "slide" that finds the GameObject by the name in w[1], gets its Slider component and assigns Number(w[2]) to value. Setting value should probably raise onValueChanged the way a real drag does, so the handlers the menu hooks up get run. I also add "slide name value" to the usage text so it stays in sync.

For edge cases: a missing object or a missing Slider component will throw, the same way drive does with a bad name. That's acceptable for a test tool. A test should set a settings slider by name and then check that the matching PlayerPrefs value changes.